The paging method that loads a page of records wraps its record-count query in a bare brace block that serves no purpose and makes the code look as if something is deliberately scoped there. I want that code flattened into the method body without changing behaviour, so the method reads straightforwardly.

Right now, before fetching a page, the method builds the ORDER BY and WHERE strings from the sort descriptions and filter expression. It then runs a SELECT COUNT(*) against the escaped table name with the same WHERE clause, and stores the result in CountRecords through Convert.ToInt32. The comment explains that this runs on every page because filtering and edits change the count. All of that sits inside an anonymous block that exists only to scope dbCountCommand and b. Nothing depends on that scoping, so the block is just noise.

I'll drop the braces and keep the statements in the same order. The one risk is a name clash. Once the block is gone, dbCountCommand and b share the method scope with the later dbCommand and with anything else declared further down. dbCommand has a different name, but I still need to check the rest of the method for another local called b or dbCountCommand, because that would no longer compile. The behaviour stays identical. Existing paging tests should still show CountRecords matching the filtered row count on each page load, including after the filter changes.